The MT4 tester timeframe defaults to a bare number, 5, which only means five minutes by convention. The default should name the five-minute timeframe from the project's timeframe type, so the setting reads clearly and stays consistent with the typed setting it fills.

In the settings code there are two places that give `_settings.mt4TesterTimeFrame` a default. One is the fallback when the loaded value equals 0. The other is the block that resets defaults, next to `mt4TesterSymbol = "EURUSD"` and `accountCurrency = "USD"`. Both assign the literal 5. I assume 5 means M5 in MT4's minute-based period numbering. Now that the setting is expressed through `TimeFrameTypes`, a raw integer is unclear and may not even compile cleanly against an enum-typed field. The fix is to assign `TimeFrameTypes.M5` in both places.

I will leave the `== 0` check as it is. It still works if the enum has no zero member, because it catches an unset or default value. I still need to confirm that `TimeFrameTypes.M5` has the underlying value 5. Persisted settings and anything that passes this value to MT4 probably expect the minute count. A test should check that both a fresh default and a loaded zero end up as M5, and that the value converts to 5.